The level class is full of casts that do nothing. The LINQ filters for survivors, maniacs, map objects and the survivor/maniac chest lists wrap each lambda in an explicit Func cast. ClearLevel and Dispose cast null to each cache's own ReadOnlyCollection type before assigning it. The self-check in Dispose casts both sides to Object. This noise makes the cache-reset code hard to scan and hides what the filters select. Please strip these redundant casts so the code reads plainly. The filters, the cache invalidation and the Dispose behaviour must stay exactly as they are.

The level keeps lazily built read-only views over its instances. Each of survivors, maniacs, mapObjects, survivorChests and maniacChests uses the same pattern: it returns its cached field, or fills it by filtering a parent list with Where, then ToList and AsReadOnly. Every predicate is wrapped in an explicit Func cast over a parenthesised lambda. ClearLevel and Dispose then reset fourteen cache fields, from _players through _items, and each assignment casts null to the field's own ReadOnlyCollection type. None of these casts changes the compiled meaning. The lambda's target type already comes from Where, and a null assigned to a typed field needs no hint.

So the problem is readability, not behaviour. When I check whether ClearLevel and Dispose reset the same set of caches, the repeated generic type names get in the way of comparing the field names. The Func wrappers also bury the condition each filter applies, such as role equal to Role.Survivor, or IsMapObject for map objects. Other files in the same effort get the same treatment: object casts, null casts and now-unneeded type casts all go. I am keeping this file consistent with that work.

I drop the Func casts and pass the lambdas straight to Where. I write bare null in both reset blocks. I considered pulling the fourteen resets into one shared helper, since ClearLevel and Dispose repeat them word for word. That would be a structural change, though, and this task is only about noise. A helper can come separately, so I leave both blocks in place and only simplify them.

The one spot that needs real care is the self-check in Dispose. It currently casts both instance and this to Object before comparing them. If that Object type defines its own equality operator, removing the cast switches the comparison to whatever operator GameInstance resolves to. That operator could differ from the one the casts currently select. I still need to confirm which Object this refers to and whether GameInstance or any base type overloads ==. If GameInstance resolves to plain reference equality, the bare comparison skips the level exactly as before. If not, I keep an explicit reference comparison instead. The comment explains the guard: the level may sit in its own instances list, and disposing it mid-loop would run base.Dispose before the caches are cleared. The empty if branch with the else stays as it is.

For the filters, I should confirm that players, instances and chests expose IEnumerable so that the standard Where extension is still chosen without the delegate cast. I also need to check that no other Where overload with an index parameter, or a custom extension, becomes ambiguous. For the single-parameter lambdas here, C# picks the one-argument Func overload, so I expect no change.

A test should build a level with survivors, maniacs, players of other roles, chests of mixed roles and map objects. It should check that each view holds exactly the matching items. Players or chests with other roles must appear in neither role list. After ClearLevel, every view must rebuild from fresh data rather than return stale cached lists. A Dispose test should place the level inside its own instances list and confirm that every other instance is disposed once, the level is not disposed mid-loop, the caches are cleared, and base.Dispose runs last.